The pending-messages count no longer builds or counts correctly. RDocument.DocumentType is now stored as a string, but the count of mobile-created, unsynchronized delivery notes, invoices and payment receipts still compares it against enum values. These documents should be counted again, so the transmission info stays accurate.

countListMessagesToSynchronize adds two counts. The first is finalized, non-preparation REvents that are NotSynced or Exporting. The second comes from RDocuments pulled into memory with ToListHackP1, filtered to CreatedOnMobile, not IsSynchronized, and of type DeliveryNote, Invoice or PaymentReceipt. The document model is being reshaped elsewhere: DocumentUid replaces Id, and properties are copied into Properties. DocumentType appears to be a string now, so the comparison against DocumentTypes members no longer matches.

The smallest fix is to compare against DocumentTypes.X.ToString(). Parsing each stored string back into the enum would also work, but it would need to handle unknown values. The string comparison is exact and case-sensitive, so it only works if writers store the enum name exactly. I should check how DocumentType is written in other places. A test should create one mobile, unsynchronized document of each of the three types plus one of another type, and assert that only the three are counted.